The hearing-instrument state and firmware-update mode enums have been reworked. The firmware mode now only says whether an instrument was found in normal mode, found in update mode, or not found. This view model still uses the old state and mode names, so it no longer builds. Its connection check and reconnect prompt should behave as before, expressed in the new terms.

The connection check loops over paired instruments, skips those in state Removed, and asks the firmware manager for each one's mode. OpenForData and Default set isConOk to true, Disconnected sets it to false, and any other mode leaves it unchanged. Further down, another loop sets IsHIBatteryOK to false and IsReconnectNeeded to true when a mode comes back Disconnected. The new model has no Removed, OpenForData, Default or Disconnected members, so each reference needs its closest equivalent. I map Removed to NotUsed, which the other consumers also use for an unused side. OpenForData and Default both become HIFoundInNormalMode, since they were the two "reachable and working" answers. Disconnected becomes HINotFound. I am not adding a case for HIFoundInDFUMode. A mode outside the listed cases still falls through, so isConOk stays as it was, which matches how an unlisted mode behaved before.

The comment inside the loop still refers to Disconnected and to three listed modes. Now only two cases are listed, so it probably needs rewording. A test should check four things. An instrument in NotUsed is skipped. A normal-mode result keeps the check passing. A not-found result makes it fail and raises the reconnect flags. An update-mode result leaves isConOk untouched.